The test fixtures still use sample data tied to a specific product line: a "GCOM" device type, a "GCOM-4G" product name, a "GCOM…" serial, and a vendor-branded model string. These should become neutral DTU sample values, so the tests don't carry product- or vendor-specific identifiers and match the generic DTU tool they cover.

Right now SendData_DeliversWholeDatagramToItsPort builds its print-job payload from a JSON literal. In that literal Type is "GCOM", ProductName is "GCOM-4G", and SN is "GCOM861234567890123". HttpServerTests has a Json constant with the same serial and the model "ZALDETEC-GCOM". The test itself only checks that the whole datagram reaches the loopback port, so the content of the payload is arbitrary. I can swap it for neutral values: Type "DTU", ProductName "DTU-4G", SN "SN0861234567890123". The IMEI, empty fields, IsNeutral, PrintType and Bakup stay as they are.

I'm making the serial one character shorter than before, 18 characters instead of 19. In HttpServerTests I'll use the same serial and "DTU-4G" as the model, so the fixtures stay consistent across files. The assertions should still compare the received bytes to the sent bytes and the posted body to Json. That way nothing depends on particular literal values. Other fixtures in the project probably still use GCOM strings and need a search.